When the input-scan dialog in the controls manager closes after a result has been found, the update timer and IO handler can keep running. That happens when the result arrives after the last timer tick. Closing the dialog should always stop the timer and shut down and clear the IO handlers, whether or not a result was found.

Right now the closing code only stops it_UpdateTimer, calls IOHandler.Stop and IOHandler.ClearIOHandlers, and sets DialogResult to Cancel when End is false. The comment assumes that when End is set, it_UpdateTimer_Tick has already stopped everything. That assumption fails if End becomes true after the last tick has run. The form then closes with the handler still live and its IO handlers still registered, and they probably leak into the next scan. I will move the shutdown out of the conditional so it runs every time. Only the Cancel assignment stays behind !End, since the tick handler is what sets OK. Stopping an already stopped timer or handler should be harmless, but I still need to check that IOHandler.Stop and ClearIOHandlers tolerate a second call. The existing catch would swallow a throw, but it would also skip the Cancel assignment. A test should pin down that after closing, both with and without a result, no IO handlers remain registered, and that DialogResult is Cancel only when End was never set.